When input is being ignored and an EventSystem gets destroyed and replaced, for example after a scene change, toggling the ignore-input setting no longer reaches the new EventSystem. The stale cached reference stays, so uGUI input isn't blocked or restored as expected. Toggling should keep working after EventSystems are replaced.

The ignore-input setter caches the result of GameObject.FindObjectsOfType<EventSystem>() in _eventSystems the first time it changes the value and never refreshes it. Once a cached EventSystem is destroyed, Unity's overloaded equality makes it compare equal to null, and any EventSystem created afterwards is never found. The setter then enables or disables only the stale entries. A full lookup on every toggle would fix this, but it is a scene-wide search. Instead I keep the cache and redo the lookup when the array is null or any element in it compares equal to null. System.Array.Exists with an es == null predicate goes through Unity's == operator, so destroyed objects are caught.

One edge case remains. A new EventSystem added while every cached one is still alive is not picked up, and I'll say so in the comment. A test should destroy the only EventSystem, create a new one, toggle, and check that the new one's enabled flag follows the setting.